Several helpers on _g353 still carry opaque names (_g356 through _g359), so the call sites that read partial types, split lines and handle verbatim strings are hard to follow. Each one should get a name that says what it does, and every caller and doc comment should be updated to match.

In this file, ConvertHandler calls _g353._g359 once per code file to collect partial types into typeNameParameters and to learn whether partial types were found in that file and whether the file was deleted. A summary comment further down names the same method. The other helpers have the same problem. _g356 finds where a line splits and whether it is complete. _g357 tests for the verbatim marker. _g358 rewrites strings carrying that marker. _g359 extracts partial types. I'm choosing FindLineSplit, ContainsVerbatimMarker, ConvertMarkedVerbatimStrings and ExtractPartialTypes, names taken from what each body and summary already describes.

This is a pure rename and behaviour stays the same. Every reference has to change together. That covers the call here, the comment here, the method-group argument passed to _g468._g510, the StabilizeLineMethod delegate comment, the NamespaceBraceCounter and MergedPartialType comments, and the callers in ConversionPasses and the string-literal wrapping code. _g468 and its members keep their names for now. No new test is needed beyond the build succeeding and the existing conversions producing identical output.